The account sign-up request creates a new HTTP client and response object every time it runs and never releases them. Both sticking around after the call, whether it succeeds, fails with a duplicate-email error or fails generally, wastes connections and memory on the device. The request should clean up after itself on every path, with its visible behaviour and error messages unchanged.

PostRequest builds an HttpClient, adds the ZUMO-API-VERSION header, posts the JSON from CreateJson to the account table and reads the body. If the status is not successful it throws either the not-unique-email message from AppResources or "General Error."; otherwise it deserializes the body into a dictionary and returns the authenticationToken entry. Neither the client nor the HttpResponseMessage is ever disposed, so the underlying handler and the response content stay alive until the garbage collector gets to them. Because the method exits early through exceptions as well as through the return, any manual cleanup would have to cover three paths.

I'll wrap the client and the response in nested using blocks, so disposal happens on the success return and on both throws. Reading the content needs to happen inside the response's block, because the body can't be read after disposal. A shared static client is also an option, but the header setup lives in this method and I want to keep the change local; I'll probably revisit that separately. A test should check that a success still returns the token, that an "email" body still gives the duplicate-email message, and that any other failure still gives "General Error."